The Excel writer setup still refers to TransformTypes.NONE, eOutputWriterType.XL and IOControllerType.FILESYSTEM, which don't match the enum members the other writer setups now use. Bring it into line so a new Excel writer transform is initialised the same way as the others and the code builds.

Today the Excel writer setup sets things up only when the transform type equals TransformTypes.NONE. It then calls base, stamps the subtype as eOutputWriterType.XL, fills in the formatted options, and sets the IO controller to IOControllerType.FILESYSTEM. The JSON, XML, CSV and DB writer setups are moving to a common form. They test for an untyped transform with (TransformTypes)0, use eOutputWriterType.eXxxWriter members for the subtype, and use eFileController or eDBController. The Excel names here are the odd ones out and probably no longer exist. The simplest fix is to do what the siblings do: test (TransformTypes)0, use eXLWriter, and use eFileController. I won't invent a named "none" member.

The comment says the type check has to run before base, because base sets the type, and that ordering stays. The subtype still has to match the XL case in TransformSetupFactory, so that factory needs a look too. A test should confirm that a fresh zero-typed transform gets subtype eXLWriter and a file controller, and that a transform that already has a type is left untouched.